The custom thread shape category collection view model has two separate pieces of logic for disposing its item view models. Refresh trims the surplus items from the end, and teardown clears every item. Both should go through one trimming path, so that items are always disposed and removed the same way and the two cannot drift apart.

Today Refresh trims surplus items itself. While m_Items.Count is greater than collection->Count, it disposes the last element and removes it. The separate RemoveItems method, called from Dispose, does something different. It enumerates the collection through `this`, disposes each item, and then calls m_Items.Clear(). So there are two ways to tear items down, and the Dispose path relies on the public enumerator rather than on m_Items directly.

I'll give RemoveItems a count parameter and move the tail-trimming loop into it. Refresh then calls RemoveItems(collection->Count), and Dispose calls RemoveItems(0). With zero, the loop empties the list back to front and disposes each item before removing it, which matches the old dispose-then-clear result. The order of disposal becomes last to first, which should not matter, though whether any item Dispose depends on order probably still needs a look. Dispose still disposes m_spCollectionObserver before removing the items. A test should check that after Refresh shrinks the native collection, exactly the extra items are disposed, and that Dispose disposes all of them and leaves the list empty.